When we check whether the selected users already have a pattern period assigned in a date range, open-ended assignments (no end date) that began before the range are missed. They should count as overlapping, so the check does not report a conflict-free range when there is an ongoing assignment.

The query on PatternPeriodApplicationUser filters on the selected UserIds and the company's pattern periods. It accepts three overlap shapes: the assignment spans the whole range, it starts inside the range, or it ends inside the range. An assignment with a null EndDate only gets through the second shape. Comparing against null yields false, so the first and third shapes both fail for it. The result is that an open-ended assignment starting before startDate is never found, even though it is still running across the whole range.

The smallest fix is in the "covers the whole range" shape: accept c.EndDate == null alongside c.EndDate >= endDate. The third shape can stay as it is, because a null end can never "end inside" the range. The comment above the query describes the null behaviour, so it needs updating too. A test should cover an open-ended assignment starting before, on and inside the range, which should all match. It should also cover one starting after endDate, which should not match.